The placeholder background prefabs built for each stage tier give zombies only a bottom limit, at the barricade. Their lane has no left or right limits, so zombies can wander sideways without bound. Each tier's background should also set symmetric side limits around the center.

Right now `Barricade()` loops over every tier from 1 to `PrefabCount()`. For each one it creates a placeholder `BackgroundController`, adds a `BackgroundScriptData`, and sets only `zombieLimitPositionFromBottom` to 7f. The side fields `zombieLimitPositionLeftFromCenter` and `zombieLimitPositionRightFromCenter` keep whatever default the component has, probably zero. That would squeeze the lane to the center, or leave it unbounded, depending on how the movement code reads those fields. I still need to check that.

I'll hold the added component in a local variable and set all three fields together. The bottom stays at 7f, and both sides get 3f, which keeps the lane symmetric. I'm not adding a per-tier lookup because the bottom value is already a constant for every tier. I'll also update the method's header comment to mention the lane's sides. A test should load any tier's background prefab and confirm that bottom is 7 and that left and right are both 3.